Many WinForms source files in the DranoNo Windows client carry using directives for namespaces they no longer reference. This clutters the headers, produces analyzer noise and hides real dependencies. The headers should list only the namespaces that each file actually uses, with no change in behaviour.

This file's header imports Evmenia.DranoNo.DataProviders.ParamEntities, Evmenia.DranoNo.Windows.Print, Evmenia.DranoNo.Windows.WinForms.Print and LORLARA.MMS.Components.UserControls. As far as I can tell, nothing in the file relies on them. The same stale pattern turns up across many other files, including Print, Caching, ClassData, Udesk and MainForm imports. It is probably left over from features that were moved or dropped. I am doing a project-wide cleanup rather than fixing files one at a time, so that the headers reflect the real dependencies. That should also make it easier to prune the Print and DataProviders namespaces later.

The risk is that a directive is quietly supplying an extension method or a type name, which a search for the namespace text would miss. So I keep Dbase, Trans, Entities and the Enumerations import, and I rely on the compiler to catch anything I get wrong. Some headers in other files repeat the same using twice. I only delete the duplicates I am confident are unused. The check is simply that the solution still builds and behaves exactly as before.